When the Set Data dialog opens on an element with no table yet in a scene that is not in millimetres, such as an inch scene, the seeded rows hold the shape's raw parameter values. The new table is in millimetres, so those rows hold wrong numbers. The starting rows should show the shape's values converted into the table's unit.

PopulateDataGrid seeds a new table with MIN_ROWS rows. For each column tagged "Parameter" it writes GetParameterValue(m_objShape, key) as text, with a comma turned into a dot. That value is in page units, but the table is read in its own unit (millimetres for a new table). In an inch scene the seeded cells are therefore off by the unit factor, and later matching against the table would fail. The fix is to pass the value through IPROUnits(m_cIZElement).ConvertUnits, from UNIT_PAGEUNITS to GetUOM(m_cIZElement) + 1. That is the same conversion the matching in UpdateBOMAndCustomsUsingParameters and dlgSelectData now uses, so a seeded row matches the shape it came from. The +1 offset probably maps the stored UOM index onto ICUnit and should match those callers exactly.

A test should open an inch scene with a shape of 30 mm and no table. It should check that the seeded Parameter cells read "30" and not an inch value. It should also check that a millimetre scene still gives the same numbers as before.